The walker crowd's renderer still uses the old names for walker kinds and states. The walker model now speaks of different kinds of figure, and of different behaviours for one latched to a car, one charging and one running away. The renderer has to follow that vocabulary, or the project stops building and the poses drift from what the simulation means. Each walker should look as it does today under the new names: the giant's rise, thump and stomp and its towering size, the bomber's fuse flash, running clips for charging and fleeing walkers, and the same box-shader pose codes.

The renderer picks each walker's animation clip by its state and kind. A walker in the Climbing state hangs on a car: it opens on a leap clip, then plays a grip- and seed-chosen hang clip. A freshly born Ogre plays its rise and then its thump, timed from bornAt. Staggering or Fallen walkers, and every Wailer, play run or sprint by seed. An Ogre early in Since stomps, a Brute early in Since roars, and the rest walk, slow-walk, lurch or, for a high-seed Groaner, crawl. The fuse flash fires for a Jumper that is Staggering with Ready above zero. Size makes the Ogre and the Brute larger. The crowded path maps Climbing, Staggering and Fallen to shader pose codes 3, 2 and 1, with 0 for everything else.

Those enum members no longer exist under those names. The walker model now calls them WalkerState.Latched, Rushing and Fleeing, and WalkerKind.Behemoth, Runner, Bomber and Shambler. Brute keeps its name. So every comparison here has to move to the new member, one for one. I map Climbing to Latched, Staggering to Rushing, Fallen to Fleeing, Ogre to Behemoth, Wailer to Runner, Jumper to Bomber, and Groaner to Shambler. Because the mapping is one to one, every branch keeps its behaviour. A rushing or fleeing walker still gets run or sprint, the bomber's fuse still counts down as 1 − Ready/0.9 while it rushes, and the behemoth still gets the large size vector and the slow walk.

I could redo the clip choice around the new meanings, for example giving fleeing walkers a different clip from rushing ones. I'm not doing that yet. It would change how the crowd looks on top of a rename, and I want this step to be checkable as "nothing visible moved". The pose codes stay numerically the same too: the box shader reads 0 to 3, so Latched stays 3, Rushing 2 and Fleeing 1. The comment listing those codes still names them fallen, staggering and climbing. I'm leaving that wording for now, and the shader side probably deserves a separate look.

One edge case concerns me. The crowded path passes a fade based on (int)w.Kind >= 3. That depends on the enum's order, not its names. If the renamed enum was reordered, that test quietly selects different kinds. I need to check that the kinds at index 3 and above are still the ones meant to flash in on spawn, probably Brute and Behemoth. The same goes for anything else in the project that casts these enums to int or stores them.

Everything else that switches on these names also needs a pass: the simulation, the car-climbing logic, the spawner and any HUD text. Those are probably updated alongside this, but I should search for the old identifiers after the rename so none are left.

A test should pin down the pose-code mapping for each state: Latched gives 3, Rushing 2, Fleeing 1, Walking 0. It should check that Size returns the large vector only for Behemoth and the broad one only for Brute, scaled 0.9 to 1.1 by seed. It should also confirm the fuse value is non-zero only for a rushing Bomber with Ready above zero. A build check confirms that no old member name survives.